Typing a new ranking tag or KHP login entry into the main window's grids under Mono misbehaves. The grid's own new row commits a blank row ahead of the typed one, loses rows, and can crash the program. Blank rows also get saved. Users need to be able to enter several tags or logins one after another, have exactly those values saved on close, and see them in the paste list after a restart.

The test helper TypeInCell sets CurrentCell, calls BeginEdit, writes the EditingControl's Text and marks the cell dirty. That bypasses how a user actually enters a row. It also only ever touches row 0, so it never exercises the new-row path where Mono breaks. The existing test even works around the bug by reading the value at RowCount - 2. The form is changing so that these grids show a blank bound row at their end, and the next blank row gets added when an edit begins in the last one. The helper has to drive that path the way a user would. Otherwise the test proves nothing.

So I'm replacing TypeInCell with TypeNewRows. It takes a grid and any number of texts. It sends OnMouseDown through reflection at a point inside the display rectangle of column 0 on the last row. For each text it does three things. It sends a WM_KEYDOWN through ProcessKeyEventArgs so the first key starts the edit. It sends each character as WM_CHAR. Then it passes Return to the editing control's PreProcessMessage so the grid moves to the next row. Sending several texts in a row checks that each Return lands on the freshly added blank row. The test should pin down the saved XML contents exactly: no blank entries, and order kept across restarts. It should also check that the paste dialog shows exactly three rows.